The settings summary for a trench with offset project is incomplete on the wizard screens. The DiggingSettings view lists the canal floor height and the sideways offset from the reference point after the compass direction. Every wizard summary, in this form and in the shared digging windows, stops at the compass row, so those two values never appear there. Users can't check before digging the floor height and sideways offset they entered. These are the values that set where the offset trench goes. Every screen should list the same rows for this project type, in the same order.

In this form the TrenchWithOffset case appears in three places. The DiggingSettings block switches on refMode and lists the same rows as a plain trench, reading indices 13, 14, 7, 10, 11 and 9 through ReturnPath_TrenchOffsetDigging. It then adds two more rows: the canal floor height from index 15 and the sideways offset from index 16. The two wizard blocks handle TrenchWithOffset too, one with a refMode switch and one without. Both end with the compass row, which shows the index 9 value turned from radians into degrees. The shared digging windows in the other namespace have two more wizard copies that stop at the same point. So the floor height and sideways offset show up only when the summary comes from DiggingSettings.

Nothing is wrong with the stored data. The two values are kept under the same indices for every screen. The wizard branches simply never read them. The comments even describe this as intended ("Indices 15 and 16 are not shown on wizard screens"). That makes the gap look deliberate, but the DiggingSettings comment notes that wizard branches end early and nothing explains why. For a user checking an offset trench it is a missing piece of information.

The fix is to append the same two row pairs to each wizard TrenchWithOffset case, directly after the compass block. Each pair uses the Digging_EnterHeightCanalFloor and Digging_SidewaysOffsetFromReferencePoint labels. Each reads its value through DigSet_ReturnFloatValue and ReturnPath_TrenchOffsetDigging with index 15 or 16, then formats it with ReturnStringWithRightAmountOfDesimals to 3 places. I'd rather pull the row-building into a shared helper, since the duplication suggests it. But every case in these methods is written inline, and the four wizard copies sit across two files. A helper would change far more than this fix needs, and the list would no longer read like its neighbours. I'll keep to the existing inline style and match what DiggingSettings does, so the screens can't drift apart in formatting.

There are a few edge cases. The compass row in both wizard blocks sits inside its own conditional. I'm placing the new rows after that closing brace, so they appear whether or not the compass row is shown. It still needs a look whether DiggingSettings behaves the same way, because rows should not appear on one screen and vanish on another. The new rows add no unit suffix, unlike the digging height row that appends the length unit. I'm keeping them consistent with how DiggingSettings shows these two values, not adding a suffix on my own. The bLengthMeasurement out-parameter is passed straight into DigSet_ReturnFloatValue, so unit conversion works as it does for the other length values.

Alongside the code, the comments have to change. The comment in the DiggingSettings block and the comments above both wizard cases here describe wizard screens as stopping at the compass row. The same goes for the two wizard cases in the shared digging windows. Those shared copies need the identical two row pairs, or the old inconsistency moves to a different screen.

A test should open each wizard summary for a trench with offset project, with known values at indices 15 and 16. It should check that the floor height and sideways offset rows come right after the compass direction, with those values to three decimals and in the same order as DiggingSettings. It should also confirm that plain trench and the other project types list exactly the rows they did before.